When a user types only a time such as "8:30" into the Today widget's quick-add, the reminder time is parsed but the new todo's title ends up empty. Whenever nothing but a time is entered, the typed text should stay as the title and still carry the reminder time.

In GeniusWidgetManager the quick-add body starts as the first line of the typed text. When noTime is false and TodoQuickTime.Parse succeeds with a time, body is replaced by the stripped text and when is set. For a bare "8:30" the stripped text is probably empty or whitespace, so the todo gets a blank title. The fix is to keep the time as the reminder but replace the title only when the stripped text is not null or whitespace. I prefer this to rejecting the parse or dropping the reminder, because the user clearly wanted a timed item. Any text left over after the time still becomes the title as before.

The test is an end-to-end run through the debug new-row hook. That hook commits only text containing [测试], and the widget reads only the first line, so the request puts "8:30" on line one and the mark on line two. The test should check that the logged commit has title=8:30 and a when of any date at 08:30.